In Profile, the stats helpers use confusing local names. In AddStats a single new dictionary is called `stats` and the whole list is called `stat`, which reads as backwards. I want the names to match what they hold so the code is easier to follow, with no change in behaviour.

In AddStats, the new empty dictionary is named `stats`. The value of `this.Stats`, cast to IList, is named `stat`. The dictionary is added to that list and wrapped in a new Stats object. GetNextStats uses the same `stat` name for the list and returns a Stats for the last element when the count is above zero, otherwise null. Having the plural name on one item and the singular name on the collection invites misreading, especially next to the `Stats` property and the `Stats` type. I'll rename the list to `list` and the dictionary to `entry`. Renaming the property or the type would spread the change well beyond this file.

This is only a local rename, so the logic stays the same. Elements are still appended at the end, the last one is still read, and an empty list still gives null. The same kind of cleanup is happening in the bus input code, where `lst` and `lst2` become descriptive names. No new test is needed beyond the existing behaviour. At most, a check that AddStats followed by GetNextStats returns the same dictionary, and that an empty profile returns null.